The group-buy page probably loads its data twice when first opened: once when its window handle is created and again when it is activated. Each load queries the campaigns and redraws both grids. It also sorts the campaign list twice. It should load once per activation and keep the grid rows and the campaign list in one shared order, so a row index maps straight to the same campaign.

Right now the constructor hooks HandleCreated to call ReloadAsync, and OnActivated calls ReloadAsync as well. The first time the page is shown, both probably fire, so the same fetch and the same grid rebuild happen back to back. Two async reloads can also overlap, but each rebuilds its grids with no await in between, so they do not clear rows under each other. I'll drop the HandleCreated hook and let OnActivated be the only trigger. I still need to check that every host that shows this page calls OnActivated, including the first time. Otherwise the page would stay empty.

Inside the reload, the "mine" grid is filled from `_campaigns.OrderBy(c => c.DeliveryDate)`, and only afterwards is `_campaigns` itself replaced with a sorted copy. The end state lines up, but it sorts twice and only works because the two sort calls match. I'll sort `_campaigns` once, before clearing `_mine`, and fill the rows straight from the list. That way row i is `_campaigns[i]` by construction. A test should check that a single activation produces one load, and that the row order matches `_campaigns` when delivery dates are tied or out of order.